The paginated query builder can only return every matching row. Callers that need one row per distinct value of a property have no way to ask for that. An example is building filter options from the same filtered data the list shows. They have to fetch everything and deduplicate it in memory. The builder should let callers pick a property and get back a single row for each of its values. The page's filters, ordering and paging should still apply as usual.

Today the page query the builder produces is a plain SELECT of the chosen columns from the table with the WHERE clause. The order clause and paging follow, and nothing collapses rows that share a value. The count query is built separately and is not touched here. I'll add a fluent method on PaginationQueryBuilder that records a property name and rejects null, the same way the other With* methods store their settings. When that name is set, the page query gets a GROUP BY on the column the property maps to, resolved through GetColumnName. It goes after the FROM/WHERE part and before AppendOrderClause, so the SQL clauses stay in their normal order. Grouping is how I get one row per value. DISTINCT would only dedupe whole rows across every selected column. I also simplify CreateColumnMetadataFromType to use var; that is a tidy-up only.

There are open points. The grouped query only makes sense if the selected columns and the sort column are compatible with grouping. SQLite tolerates bare columns in a grouped select, but SQL Server needs them to be the group column or aggregated, so I need to check how columnNamesToSelect is built for the distinct-values caller. The count query probably still counts raw rows, so paging totals may not match the grouped result. That needs a look. A test should pin down that the GROUP BY appears only when the property is set, and that it uses the mapped column name. It should also check that filters still narrow the distinct values.